Three things in the library misbehave. Assigning to a WJWindex entry that already has a value throws instead of replacing it. Setting XML at a path whose middle node does not exist fails in the wrong way. File uploads send a malformed closing boundary and leave the file locked. Each should behave correctly, and tests should cover them.

The WJWindex indexer setter calls name.Add, so a second assignment to the same key throws. Using indexer assignment instead makes overwrite work. In the XML path walk, NodeHandle_sub can return null for a middle segment such as "x" in "x/b" or "b[5]" in "a/b[5]/i". The loop then carries on with a null node, which probably throws instead of reporting failure. Returning null as soon as a middle node is missing lets set_xml return false cleanly. I prefer that over guarding each caller. In the upload routine, the closing boundary lacks the trailing "--" and nothing is closed: the file stream, request stream, reader and response.

The tests should pin these down. A double assignment should read back the last value. set_xml on a missing parent or a missing indexed middle segment should return false and leave "a/b" as "one". The upload body should end with "--\r\n", and afterwards the file should be openable exclusively.